The Strike 7 screen library needs the Visual C++ 2008 runtime. Today nothing in the app can point the user at the installer that ships with the Strike 7 files. The UI should be able to find and offer that vcredist installer from the saved Strike 7 folder, and show nothing when there is none.

The input service already exposes static state for the UI, such as VmMappingsStale. It has nothing that says which runtime installer the Strike 7 library depends on. The saved keyboard-map root is stored in settings, and SettingsManager.TryResolveStrike7Display turns it into a resolved root folder. That gives me a reliable place to look for the redistributable rather than asking the user to browse for it.

I'll add a static, read-only Strike7RuntimePackage property. It resolves the saved KeyboardMapRoot and, if that works, returns the first file matching "vcredist*.exe" in the resolved root. An unresolvable root or a folder with no match gives an empty string, so bindings can treat empty as "nothing to offer". Computing it on each read keeps it in step after NavigateScreenExtractor commits a new folder, with no cached value to invalidate. Which file counts as "first" follows the enumeration order. I enumerate only the root, not subfolders.

A test should pin down two things: an empty result for a blank or invalid root, and the path for a root that holds a vcredist file. The UI also still needs to read the property.